Two things misbehave on devices. A tablet started while held upright gets turned to landscape, but then it stays locked in that orientation and no longer follows the device when it is rotated. After returning from the background during an online session, the app measures how long it was away by the game clock. That clock stands still while the app is suspended, so a long absence looks like no time at all and the player is not sent back to the main menu. Both should work, and tests should cover them.

In the orientation setup, a tablet limits auto-rotation to the landscape sides. If the tablet is currently upright, its orientation is forced to LandscapeLeft. Assigning a fixed value to Screen.orientation locks the screen there, and the autorotateTo flags only matter while the orientation is AutoRotation. So after the forced turn I set it back to AutoRotation. The phone branch, which forces Portrait, has the same problem and gets the same fix. The test stands a 1080×1920 screen up, adds the component to a camera, and records the orientation requests from the debug log. It should pin down the exact order AutoRotation, LandscapeLeft, AutoRotation, and that the left and right landscape flags are on and portrait is off.

In ApplicationRestartHandler, backgroundStart is taken from Time.time and the gap is computed with Time.time, on the assumption that this clock keeps running across the pause. It does not advance while the app is suspended. I switch to System.DateTime.UtcNow and compute the difference in TotalSeconds. UTC avoids jumps at daylight-saving changes. The threshold against PhotonNetwork.BackgroundTimeout stays as it is.

The existing theory waits 50 or 5 seconds of game time, so it only passed because of the old assumption, and I reshape it. It now always advances 50 seconds of frames while paused and sets PhotonNetwork.BackgroundTimeout per case. A small timeout plus a real 100 ms thread sleep must send the player to the menu. A 60-second timeout with no sleep must not, which proves game frames no longer count as time away. A disconnect during the pause must still send the player to the menu.